On the Getting Started screen, the three choice buttons, such as "Create a group", do not appear as their pictures were made. The face is sized or drawn as if the picture held something other than a single face, so the lower part below the caption is missing or wrong. A button given a picture made in one state should be exactly that picture's size and show it whole.

Getting Started builds each choice button's face with UIUtility.Singleton.MakeButtonImage, using the bold caption font, the caption text, five colours and a final value of 5. It hands the result to a BitmapButton through SetPicture and then calls AutoSize. What comes out on screen does not match the picture. My probable cause is that BitmapButton reads a picture as more than one state frame, or fits itself to only part of the image. It then sizes itself smaller than the picture, or draws a region that is not the picture's own bottom. I need to confirm this in BitmapButton's SetPicture, AutoSize and Draw before I change them. The fix belongs in the button, not in Getting Started, so that every caller passing a single face gets the whole face.

The test should build the picture the same way Getting Started does. It first checks that the picture is at least 32 pixels tall, so a partial drawing would actually show up. It then checks that AutoSize makes the button the picture's exact size. Finally it calls Draw into a bitmap of that size and compares one pixel at the horizontal middle, three rows up from the bottom, below the caption. The match allows a small summed colour difference, under 24, because rendering may shift a channel slightly. The failure message should give both colours.